Removing orphaned substitute reasons currently requires an open instance of the substitutes-reason form. Other code, including new tests of the substitutes and timetable windows, needs to purge reasons whose absence was deleted without creating or showing that form.

DeleteRemovedAbsents in frmSubstitutes_Reason is an instance method, but its body uses no form state. It builds a fixed DELETE against Substitutes_Reasons and passes it to RunSqlAccessR. The DELETE removes every reason whose AbDate and FullName no longer match a row in AbscentTeachers. Because it is bound to an instance, any caller outside the form has to construct the form, or rely on the default instance, just to run one SQL statement. That is awkward, and in tests it is risky because forms carry handles and Load logic.

Making it Shared is the smallest fix. I could instead move the query into a module, but keeping it on the form leaves the call name unchanged. Existing calls from inside the form still compile. Call sites that reach it through an instance or the default form instance probably still work, with only a warning, but I still need to look at them. A test should check that a reason whose absent teacher was removed is deleted, and that a matching reason survives.